In GameManagerStage14A, the local variables in Start and GenerateNewArea are named gameObject. That name shadows the inherited gameObject property and makes Destroy(base.gameObject) easy to misread. Each local should get a name that says what it holds: the instantiated background manager in one case and the next area's game manager in the other. Behaviour must stay exactly the same.

Start instantiates the BackGroundManagerStage4 prefab and assigns the result to a local named gameObject, then renames it. GenerateNewArea does the same for the GameManagerStage14B prefab and then calls UnityEngine.Object.Destroy(base.gameObject). Because the local has the same name as the component's own gameObject property, the code relies on the base. qualifier to reach it. A reader, or a later edit that drops the qualifier, could easily confuse "the object just spawned" with "this manager's own object", and destroy the wrong one. I'm renaming the locals to backGroundManager and nextAreaManager. That removes the shadowing and documents intent. I'm leaving base.gameObject as written rather than simplifying it to plain gameObject, since keeping it is harmless and keeps the change minimal.

This is purely local renaming inside two methods. Nothing outside them can reference these locals, so no other files need changes. The casts, prefab paths, assigned names and the Destroy call stay identical. A sanity check should confirm that entering the area still produces an object named "BackGroundManagerStage4". It should also confirm that moving to the next area produces "GameManagerStage14B" while the current manager's own object is destroyed.